A web page served from another origin cannot read the answer of the SessionUtilities DefaultSessionStorageFormat endpoint, because the response carries no CORS permission. A cross-origin page should be allowed to read it, so a browser UI hosted elsewhere can learn the default storage format (SAZ).

Today the test calls GetStringAsync on api/SessionUtilities/DefaultSessionStorageFormat and checks only the JSON body: formatName is "SAZ" and formatFileExtensions is ["saz"]. It sends no Origin header and never looks at response headers, so nothing pins down whether a browser on another origin may read the result. The service probably needs a CORS policy that answers with Access-Control-Allow-Origin: *. Where that policy is registered, and whether it covers only this controller or the whole API, still needs a look in the startup code.

The test has to act as a browser would. It builds an HttpRequestMessage carrying an Origin header, sends it with SendAsync, and asserts that exactly one Access-Control-Allow-Origin value comes back and that it is "*". A single value matters, because a duplicated header would make browsers reject the response. The body checks then run against the same response, so the existing assertions on the JSON stay unchanged.